Several forms create single-use local variables that only relay a value to the next line, such as the converted net amount used for the invoice's amount-in-words text. This clutters the code. The code should read more directly, and the printed words and other behaviour should stay exactly the same.

Today the form converts `_NetAmt` to a double into `InvFormat`, then rounds it and passes it through `Convert.ToInt32` into `Support.NumberToText`. `InvFormat` is used nowhere else, so I plan to pass `_NetAmt` straight to `Math.Round`. The existing comment still holds: the words come from the passed-in net amount, not the stored NetAmount, and rounding stays banker's (1234.50 becomes 1234). If `_NetAmt` is probably a decimal, the decimal overload of `Math.Round` is chosen instead of the double one. It uses the same midpoint-to-even default, and `Convert.ToInt32` accepts a decimal. I still need to check its declared type so I know the result does not shift.

The other forms get the same treatment for their single-use temporaries: the `BarCodeInfo` object is built inline in `lst.Add`, the unused `newRow` is dropped after `grd.Rows.Add()`, and `taxID` is folded into the `p1.TaxID` assignment. A test should pin the amount-in-words for midpoint values such as 1234.50 and 1235.50, and for an ordinary non-midpoint amount.